The File menu's save option opens a save dialog that offers .fem files, but choosing a filename does nothing. Nothing gets written. Users expect the current program state (layers and the other settings normally saved at exit) to be written to the file they pick, so they can keep it and reload it later.

Right now WriteConfig takes no arguments and always writes to configBasedir plus "config.fem". It gathers state, including layerInfo.GetConfig(), into a string and writes it with a StreamWriter. It is only called from Dispose, at shutdown. The save menu handler builds a SaveFileDialog with DefaultExt and Filter set, calls ShowDialog, and throws away both the result and the chosen FileName. That is why saving silently does nothing.

The serialization logic already exists, so I'll have WriteConfig take the target filename, not duplicate it in the menu handler. Dispose passes configBasedir+"config.fem" so shutdown behaviour stays the same. The menu handler calls WriteConfig(fd.FileName) only when ShowDialog returns DialogResult.OK, so Cancel writes nothing. One wrinkle: WriteConfig still checks for and creates configBasedir even when the target is somewhere else. That is harmless, but the comment still mentions config.fem. A test should confirm that the exit path still writes config.fem and that a chosen path receives the same content.